The UI tests pick the zip that saveAs() writes to in several different ways. Some use random names in the system temp folder, which are never cleaned up. Others use fixed names in the test's data folder. Every test should save inside its own data folder, set up in one shared way, so no saves leave stray files behind and none open the save dialog.

Right now this test file sets the save target by calling main.setSettingFilePath with a fresh GUID-named zip under Path.GetTempPath(). It does this in two places, and one of those also keeps the path in zip. Other test files do the same thing in their own ways: a private NewZipPath helper, or fixed names like "view.zip" under Settings.Default.AppDataDirectory. The temp-folder files outlive the test, because nothing deletes them. The mix of approaches also makes it easy to forget the call, and then saveAs() would open a real dialog.

I'll put one helper, TestApp.SaveZipTo(main), on TestApp. It points the form at "saved.zip" in the test's data folder and returns that path. Callers that need the path keep it, and the one caller here that only needs the setting drops the return value. The fixed name is fine as long as each test gets its own data folder, which probably holds, but I should check how TestApp.Start sets AppDataDirectory. The existing save-and-reload assertions should still pass unchanged.